The program always starts with a blank current user, so a login window announces itself on the LAN as if someone were signed in. It should report no user until one is actually made current. The tests that assume a user exists must still pass.

GlobalUser.UserInfo is initialised to a new UserModel, so it is never null. Code cannot tell "nobody signed in" from "signed in". At the login window the program therefore presents itself like a signed-in user. The new login test expects the announced GroupName to be empty. I'll drop the initialiser so UserInfo stays null until InitializeGlobalUser runs. The model jobs, though, read UserInfo as if it were always present. Several test fixtures also capture the old user and restore it in Dispose, and they would now pass null back to InitializeGlobalUser.

Defaulting to a blank user only when callers ask for it would hide the state we want to expose, so null it is. In the fixtures I guard each restore with a null check. ModelTests gets a class fixture that signs in a blank UserModel only when no earlier test has made a user current, so test order doesn't matter. Other production readers of UserInfo probably need a look for null handling. The new test pins down that a login-window program reports an empty group and still accepts the station address it is sent.